The save paths for these record forms each hold the insert result in a throwaway `dtInsert` table before reading the new ID out of it. The same pattern shows up in several forms. I want the ADD branch simplified to read the ID directly, with the same behavior and fewer locals.

In the ADD branch, the code runs `XMLFormConnect.XMLQuery("insert into install_sale_inc")` and stores the result in the local `dtInsert`. It then reads `Rows[0]["install_sale_incID"]`, formats it with `BraneNo.FormatInt` into `mintRecordID`, and switches `mstrAction` to "EDIT". The local is used exactly once. I plan to chain the query's returned table straight into the row and column access. I'm not adding a helper that returns the inserted ID, because every form names its ID column differently (`mstrTable + "ID"`, `f8933_scheID`, `f8936_vehicle_infoID`). A plain inline read keeps each site obvious, and the other forms get the same inline edit in the same change.

Behavior has to stay identical. If the query returns no rows, `Rows[0]` still throws, just as it does now. The condition, the column name and the `FormatInt` call do not change. A test should check that after ADD, `mintRecordID` equals the ID returned by the insert and `mstrAction` is "EDIT".